User settings and progress saved through `User.SetData` are lost unless something explicitly calls `User.Save` beforehand. Until then, values live only in memory and are written as one combined string. If the app is paused, backgrounded or closed without that call, recent changes disappear. I want each value stored as soon as it is set, so it persists when the app pauses or quits, with no extra call needed. Reading values back with their existing types and defaults should keep working. Existing callers of `Save(bool)` should not break.

Right now `User.Load` reads one PlayerPrefs string under "UserData". It splits that string on '&' and '=', unescapes each key and value, and fills a static `Dictionary<string, string>`. `SetData` only updates that dictionary and sets `isDirty`. `Save` rebuilds the whole escaped blob and writes it, but only when the data is dirty or `isForce` is true, and then calls `PlayerPrefs.Save`. So nothing reaches PlayerPrefs until `Save` runs. Unity flushes PlayerPrefs on pause and quit, but it can only flush what has already been handed to it with `SetString`. Any value set after the last `Save` call exists only in the dictionary and is lost.

The simplest fix is to drop the in-memory cache and write each key straight to PlayerPrefs under a prefixed name. The prefix becomes "UserData_", so `SetData` calls `PlayerPrefs.SetString(PREFS_KEY + key, ...)` with the same formatting as before: "R" round-trip for doubles and the invariant culture for everything else. `TryGet` checks `PlayerPrefs.HasKey` and converts the stored string with `Convert.ChangeType`, still inside the existing try/catch, so a bad value still falls back to the default. I could instead keep the dictionary and serialise it on every `SetData`. That would rewrite the whole blob on every change and still need the escaping, so separate keys are simpler. They also make '&' and '=' in keys or values irrelevant. `Load` then only handles the language setup and `chip`, and the `Dictionary` and `Collections.Generic` imports go away.

`Save(bool isForce)` stays for compatibility, but it now just calls `PlayerPrefs.Save()`, so `isForce` is ignored. I'll note in comments that data is flushed on pause or quit. Callers elsewhere that relied on `isDirty` semantics or called `Save` frequently need a look; some calls may now be redundant. Data already stored under the old single "UserData" string is no longer read by this code. I need to check whether builds with that format exist before shipping.

A test should set an int, a double, a string and a bool with `SetData`, and read them back without calling `Save`. The double should round-trip exactly. A missing key should return the supplied default. A stored value that cannot convert to the requested type should also return the default. Keys and values containing '&', '=' or '%' should round-trip unchanged. Because the values go straight into PlayerPrefs, a second pass reading values after a simulated reload should still see them.